The notification names for the homeland boss-attack flow live in several places with inconsistent naming. This file sends them through `NotificationDefine` using long prefixed names such as `HLLANDBOSSATTACKCMDS_COMPLETE_ATTACK`. Elsewhere the same kind of names appear as lowercase fields on `HomelandCmds` or as PascalCase members on per-feature command classes. Each feature's notifications should sit in one place under one upper-snake naming style, with senders and listeners referring to the same definitions. That keeps the attack flow (completing, showing questions, continuing after a fail) easy to follow and hard to mistype.

Today this boss-attack code sends three notifications through `NotificationDefine`. On killing the boss it sends `HLLANDBOSSATTACKCMDS_COMPLETE_ATTACK` with true. When `_mainLandProxy.CheckIsMaxFailCount()` trips it sends the same name with false. After setting up the enemies it sends `HLLANDBOSSATTACKCMDS_SHOW_ATTACK_QUESTION`. On the fail paths it sends `HLLANDBOSSATTACKCMDS_CONTINUE_ANSWER_AFTER_FAIL`. The mediator that listens for boss-attack events registers against `HomelandCmds.hllandbossattackcmds_*` fields. `HlLandBossAttackCmds` already exists with PascalCase members such as `AttackFailPerformBreak`. So one feature is spread over three homes with three spellings.

I am moving everything to `HlLandBossAttackCmds` with upper-snake members: `COMPLETE_ATTACK`, `SHOW_ATTACK_QUESTION`, `CONTINUE_ANSWER_AFTER_FAIL`. This matches how `HomelandMainLandCmds`, `GuideCmds` and `SceneCameraCmds` are being renamed alongside. Keeping the global `NotificationDefine` for these entries and aliasing it is an option, but it would leave two ways to reach the same notification, which is exactly the drift I want to remove. Payloads stay as they are: the true/false win flag on `COMPLETE_ATTACK` remains, and only the name reference changes.

The danger is that the string values themselves change, so a sender and a listener end up on different strings. I need to confirm that each new constant holds the same string the old definitions did, or at least that senders and listeners resolve to the same value. It is also worth checking how the other handlers of `COMPLETE_ATTACK` and `CONTINUE_ANSWER_AFTER_FAIL` are registered. A test should drive a win and a max-fail loss and assert that `COMPLETE_ATTACK` arrives with the right flag. A fail below the limit should reach the continue-answer handler.